Points cannot yet fill in their own content for the BBoring web service. A borehole or sample site has to be put together by hand from the point's fields, so the same rules get repeated and easily drift apart: which projection's coordinates to send, how to fall back to project values, and which defaults Jupiter expects. A point should be able to fill a BBoring borehole or sample-site content itself, following the rules already used for Jupiter boreholes and sample sites. Coordinates should be sent only when a usable UTM projection and positive values exist, and numbers must reach the service in a culture-independent form.

Today the Point class has no way to write into the BBoring generated types, boreholeContentStruktur and sampleSiteContentStruktur. The rules for what a borehole or sample site should carry probably live in JupiterUtilities3's Borehole and SampleSite handling. I want the point to apply the same rules directly to the web-service structures. Matching methods are going onto the project (locality), samples, documents, backfill and analysis values, so each object fills its own part of a BBoring submission.

Coordinates are the part both structures share, so I'll put that logic in one private helper that returns datum, UTM zone, X and Y. Projection1 takes priority and may be 25832, 25833 or 23032. For 23032 the datum is ED50; otherwise it is EUREF89. The zone is 33 only for 25833 and 32 otherwise. Projection2 is the fallback and may only be 25832 or 25833. Both values are rounded to 2 decimals, and the helper reports failure when neither projection qualifies or when either rounded value is not positive. The two structures type these fields differently. The borehole content wants strings, so the zone is turned into text and X and Y are formatted with the invariant culture, because a Danish locale would otherwise produce a comma decimal separator. The sample site takes the numbers as they are. Because of that split, I'll write two thin coordinate writers around the one helper instead of duplicating the projection test. When the helper fails, the content's coordinate fields are simply left as they were and the writer still returns True. A missing location is not treated as an error at this stage.

For the borehole, the public number goes in only when it is non-empty. The municipality comes from the point, or from the project when the point's value is not positive. The data owner is the point's own value or the one passed in, trimmed. The drill borehole number is the flattened point number. The driller is the contractor company's Jupiter id, looked up from the point's contractor, then the project's, then an empty Guid, with "ukendt" when nothing usable is found. The location falls back from the point address to the project address, then the title, then the project number. The coordinate method and purpose are mapped through their lookup tables to Jupiter ids, and both default to "A".

The sample site is simpler. It takes the municipality from the point or the project, defaulting to -999. The name is the flattened point number. The address is cut to 64 characters. The data owner follows the same rule as the borehole, and then the coordinates are written. Every entry point catches exceptions and shows them with MsgBox, which matches the surrounding code. The borehole and coordinate variants return False in that case.

Callers that currently assemble these structures by hand still need a look, so they can switch to these methods. Since the locality writer on the project handles coordinates on its own terms, I need to check that the two agree wherever that matters to the service.

Tests should pin down the projection priority. A Projection1 of 23032 should give ED50 in zone 32. A Projection1 of 25833 should give zone 33. Projection2 should be used only when Projection1 doesn't qualify. Rounding to 2 decimals must hold, and a zero or negative coordinate must leave the content untouched. The borehole X and Y strings should use a dot separator under a Danish culture. The driller, purpose and coordinate-method defaults should also be covered, along with the municipality fallback to the project.